When a non-looping UI scale animation finishes, its final frame snaps back to the curve's starting scale instead of holding the last keyframe value. One-shot animations should come to rest on their final key so elements stay at the intended end size.

In the coroutine, time builds up from Time.unscaledDeltaTime, and currentTime is always time modulo the last keyframe's time. When Loop is off and time reaches or passes lastKeyFrameTime, the modulo wraps back to near zero. That frame evaluates _scale at the curve's start, writes it to _animatedRect.localScale, and only then does the coroutine yield break. So the rect is left at the starting scale, and the existing comment even admits it.

I'll clamp currentTime to lastKeyFrameTime whenever Loop is false and time is at or past it, and keep the modulo for every other case. Looping playback stays exactly the same. Resetting the scale after the loop would be a second place to keep in sync, so clamping at evaluation is simpler. The stop condition is the same expression and stays as it is, and the comment should now describe the new behavior. A test should run a non-looping animation past its end and check that the final localScale equals the curve's value at the last key.